The perk tooltip shows a wrong accumulated value. For a perk at grade N, the loop is meant to add up effects across grades 0 through N. It actually reapplies grade N's effects N+1 times. Tooltips should show the true cumulative value, so players see what their perk actually does.

In the tooltip-building method of GameManager, `grade` is fetched once with GetPerkGrade(_perk_name, _grade), before the loop. The loop `for (int i=0; i<=_grade; i++)` then iterates over `grade.effects.Keys` and switches on `grade.effectAccumType` to build `perk_accum`. The loop index `i` is never used for the lookup, so every pass sees the same top-level grade. Any accumulate-style effect gets counted N+1 times, and lower grades' values are ignored. Override probably looks correct only by accident.

The fix is to move the lookup inside the loop and call GetPerkGrade(_perk_name, i), so each iteration uses its own grade's effects and accumulation type. The localized text lookup does not depend on `grade`, so the outer variable can go. A test should pin down the case of grades with different effect values. At grade 0 the output is unchanged. At grade 2 the summed value should equal the sum of grades 0–2. For Override, the result should equal the last grade's value.